On the town player page, guild vice masters should be handled like masters: they should ask the server for new guild marks and load their guild info. The page still depends on the old vice value, which the guild position enum is about to redefine, so vice masters would be mishandled.

Two switches in PageTownPlayerController branch on the player's guild position. The first sends CGGuildNewMarkReqPacket only for Master and Vice; the reply comes back through HandlePacket as packet 1703. The second sends CGMyGuildGetInfoReqPacket for NONE, Normal, Master and Vice. Both test GuildPosition.Vice. That member is being changed from 22 to an alias of NORMAL.

Once that happens, the second switch has Normal and Vice on the same value, which is a duplicate case label and will not compile. In the first switch, Vice would now match ordinary members and send them the new-mark request, while real vice masters might no longer reach the branch at all. I could undo the alias, but the enum change belongs to other work. So I switch both cases to GuildPosition.VICEMASTER, which I take to be the member meant for vice masters. I still need to confirm that its value matches what the server sends. I also update the comment to say "vice master". Other uses of GuildPosition.Vice in the project probably have the same problem and need a look. A test should check two things: a vice master sends the new-mark request, and a normal member does not.